The rounded-rectangle geometry type in the gauge controls has an unclear "2"-suffixed name, `RoundedRectangle2`, which suggests a second variant that does not exist. It should carry the plain name `RoundedRectangle` at every use, including LED shapes, rims, backgrounds and glass, so the codebase reads consistently.

In the LED geometry switch, the ClippedRectangle, Rectangle and RoundedRectangle cases each construct a `RoundedRectangle2` from the screen center and `ledRadius`. The corner radii are `ledRadius * 0.3` or zero, and the last flag picks clipped or rounded corners. The type is internal and sealed, so renaming it touches only this assembly. Since the rename is all I am doing, a type alias or a thin subclass would only keep the confusing name alive. I rename the class and its two constructors. I also update the doc-comment `cref`s and every construction site: the LED cases here, the rectangular glass ring, the clipped background and rim, and the rim frames in the Primitives code. I also fix the comment that names the type.

One risk is that a `RoundedRectangle` name might already be reachable in these namespaces, for example `System.Windows.Shapes.Rectangle`-style types or another helper. That would make references ambiguous or bind them to the wrong type, so I still need to check the usings. Arguments and behavior stay the same. Existing rendering tests should still produce identical geometry, and a build check should confirm that no reference to the old name remains.